The report paper setting only offers "as each report chooses", A4 portrait and landscape, stored as a bare integer whose meanings live in a comment. Users with wide reports need an A3 portrait option too, and the setting should be readable and type-checked rather than relying on magic numbers.

At present ReportPaperOrient in AccToolsSettings is an Integer defaulting to 0. Its doc comment defines the codes: 0 means each report chooses, 1 is portrait and 2 is landscape. Adding A3 portrait as a fourth bare number would leave every caller comparing against literals. So I'm introducing a PrintOrient enum whose values keep the old numbers (None = 0, Portrait = 1, Landscape = 2) and add A3Portrait = 3. The property keeps its old default through PrintOrient.None. Because the existing numbers don't change, any stored settings that were saved as integers should still map to the right members when they are loaded.

I still need to check where the setting is read and written. The settings persistence probably converts to and from Integer and may need an explicit cast. The report dialogs probably compare with literals and should switch to the enum members. Wherever the paper gets configured, A3 portrait needs real handling, and any options UI listing the choices needs the new entry. A test should confirm that 0–2 round-trip unchanged and that 3 yields A3Portrait.